The session id parameter of WallLayoutEventClear is named VMGUID, which suggests a matrix GUID rather than the session id it actually holds. The doc comment already calls it the session. Callers and readers should see a name that matches what the value is.

WallLayoutEventClear takes a uint first argument called VMGUID and stores it straight into obj.m_nSessID. The summary above the method says this overload takes the session as a uint and keeps it in m_nSessID, while the other builders take a Guid they don't use. So the behaviour is already right and only the name misleads. Someone could easily pass a matrix identifier there. I rename the parameter to nSessID, which matches the field and the n-prefixed style of nSeqId and nWallUID, and I update the assignment to match.

I'm keeping the parameter a uint rather than changing it to a Guid like the other builders. Changing the type would alter the request contents and every call site. The rename doesn't change the request. The only thing it can break is a caller that passes the argument by name, so I still need to search for VMGUID: used as a named argument. Separately, the test summary for BuildersNoJobSends talks about "job" tests, and I'm rewording it to say "other tests". A test should check that the value passed to WallLayoutEventClear ends up in m_nSessID, along with nSeqId in m_nSeqID.